The login form's code is hard to follow. Its two buttons are still called `button1` and `button2`, and the login and verification responses are `result1` and `result2`. A reader has to trace each one to know which is "立即登录" and which is "绑定电脑". The login request also points at a fixed address written inline, instead of the base address the form already uses elsewhere, so changing servers means editing more than one place. Please make the names say what each control and value is for, and have login build its address from the shared base. Visible behaviour must not change.

Right now the form builds two buttons in `InitializeComponent`, `button1` and `button2`. They have the same location and size, so only one is visible at a time. `button1` reads "立即登录" and calls `button1_Click`, which posts the credentials, parses the reply into `result1`, and, if the account is already bound, calls `Verification` and stores that reply in `result2`. `button2` reads "绑定电脑" and calls `button2_Click`, which asks for confirmation and then performs the bind. None of these names says what the thing does, so every line that flips `Visible`, `Text` or `Enabled` has to be decoded against the designer section.

I'll rename the buttons to `buttonLogin` and `buttonBind`, and the two responses to `loginResult` and `verifyResult`. Because this is designer-style code held in the same class, the rename has to be complete across the whole file. That covers the field declarations, the constructions, the property blocks, `Name` strings, the `Click` wiring and handler method names, the `Controls.Add` calls, the constructor that hides the bind button, and every use inside both handlers and the task continuation. If one reference is missed the file won't compile, which is a useful safety net. The designer `Name` strings should match the new field names so the designer stays consistent.

The login handler hardcodes the full address for `/Authorize/Login`. I'd rather build it as `url + "/Authorize/Login"`, since the class probably already has a `url` base used by the other requests. I still need to confirm that field exists in this file and holds the same base the hardcoded string used. I also need to check whether it ends with a slash, because that would produce a double slash in the path. I'm not turning the path into a setting or constant here. Reusing the existing base is the smallest change that removes the duplication.

While I'm in those lines, the `WriteIni` calls pass `username.Text.ToString()` and `password.Text.ToString()`. `Text` is already a string, so I'll drop the redundant calls. The stored values are the same either way.

Other things stay deliberately untouched. That includes the overlapping location of the two buttons, their tab indices, the button texts, the control order in `Controls.Add`, the nested `Invoke` in the failure branch, and the `OnlyOnFaulted` continuation. This pass is about naming and the address only, and reordering or restructuring would make the behaviour harder to compare. The `label1`/`label2` names are also uninformative, but I'll keep the scope to the buttons and the result variables.

To check it, I'd confirm the project builds and that the designer still opens the form, with both click events attached to the renamed handlers. At runtime, only the login button should show at start. Submitting should send the request to the base address plus `/Authorize/Login`, and the button should show "登录中..." and then recover its text and enabled state on failure. A bound account should end with the final login button visible. An unbound account should show the bind button, whose failure paths still set "绑定电脑" and re-enable it. A test that captures the outgoing request URL would pin down the one behavioural risk, which is the address built from `url`.